The plugin no longer compiles. `NetworkPrefabs` is ambiguous, and the `HarmonyPatches` reference in the plugin's startup code does not resolve to the intended patch class. The plugin needs to build again and behave as before: the same Harmony patches applied, the same prefabs registered through LethalLib.

The file imports `Unity.Netcode`, and probably also `LethalLib.Modules` in the usings above. Both probably expose a type named `NetworkPrefabs`, so every unqualified use is ambiguous. A file-level alias pointing `NetworkPrefabs` at `LethalLib.Modules.NetworkPrefabs` settles that in one place. I prefer it to qualifying each call site or dropping the `Unity.Netcode` import, which the file still needs for other netcode types. The second error is in `harmony.PatchAll(typeof(HarmonyPatches))`. Inside `namespace NorteNor`, the name `HarmonyPatches` probably binds to something within that namespace before it reaches the top-level patch class. Writing `global::HarmonyPatches` pins it to the global-namespace class without renaming anything.

The `ZalteRel` plugin hits the same `NetworkPrefabs` conflict and gets the same alias. Its `ParentItem` loop also needs to iterate over a copied list of `oldParent`'s children, because it moves children to a new parent while enumerating them. Other files with similar usings still need a look. Checks: the solution builds cleanly, the plugin loads, its Harmony patches take effect, and its prefabs still register with LethalLib.